In the raid test that checks the defender's battle log and replay, the defender's player key is declared as null and assigned a few lines later. That split is noise and makes the test harder to read. The setup should read straight through, with the same behaviour.

The test declares defenderKey as null, calls NewPlayer to create the defender, and only then reads PlayerPrefs.GetString("playerKey") into the variable. Nothing uses the null value in between. There is no lambda capture or branch that needs the variable to exist early. The null initialisation looks like it was left over from an earlier form of the setup and now only makes the reader wonder whether it matters.

I'll declare and assign defenderKey in one statement, right after the defender is created. The order has to stay the same. The key has to be read after NewPlayer for the defender runs and before NewPlayer for the attacker runs, because the attacker's creation probably overwrites the stored "playerKey". Reading it later would pick up the wrong player. No other code changes. The test itself is the check: it should pass exactly as before.